The settings code casts `_defaultSettings.DeepCopy()` to `IpmUserPersistentSettings` in two places. The cast adds noise and hides what the copy method already returns. It should go, the same way redundant casts are being dropped in other wrapper and UI classes, and behavior must stay the same.

In `IpmNewsSettings`, two places copy the defaults into `_currentSettings` by calling `_defaultSettings.DeepCopy()` and casting the result to `IpmUserPersistentSettings`. One is at load time, just after `GetUserSettings` and the null guard. The other is in `RevertChanges`, which then raises `NewsEnabledChanged`. Dropping the cast compiles only if `DeepCopy` on that type returns something assignable to `_currentSettings`. That is probably a typed return or a self-typed generic, and I still need to check it. If `DeepCopy` returns `object`, removing the cast breaks the build. In that case I would have to change the method's signature rather than only this file.

Runtime behavior does not change. The assignment still stores a fresh deep copy, so edits to `_currentSettings` never reach `_defaultSettings`. `RevertChanges` still fires the event without checking whether the value changed. A test should confirm that after `RevertChanges`, `_currentSettings` is a distinct instance equal to the defaults and that the event fires.